The Calandra water tile generator still uses the old mode names. It checks `IN_WORLD_MODE.NORMAL` for the tile mode and `PLAYER_MODE.EMMETT` for the player. The other tile generators and `Envrionment` have moved to `TILE_MODE.MERC` and `PLAYER_MODE.MILES_ON_MERC_NORMAL`. Water geysers should spawn and lift the player under the same conditions as geysers in the other generators, so the Calandra water levels behave the same as the rest.

The special-tile block in `TGCalandraWater` spawns a geyser when several conditions all hold: the biome isn't `TRANSITION_FLAT`, there's no split path, `_specialTileDist` has run out, and `_spawnGeyserCooldown` is at or below zero. It also requires `_mode == IN_WORLD_MODE.NORMAL`, and the player must be in blastboard or `EMMETT` mode. The lift check later lets only `EMMETT` get the `overGeyser(tile.pos.y, 275, 300, false)` push within a quarter tile width of the centre.

`_mode` is typed `TILE_MODE` in the base class, so comparing it to an `IN_WORLD_MODE` value is the wrong type. `EMMETT` doesn't match the normal-mode name the rest of the code now uses. `TGSpaceSim`, `TGThurioGeyser` and `Envrionment` all check `TILE_MODE.MERC` and `MILES_ON_MERC_NORMAL`, so I'm swapping in those same names rather than adding new enum members or an alias. I'm leaving everything else untouched: the cooldown, the special-distance reset, the quarter-width window and the 275/300 lift values. I'll update the lift comment to say "normal mode".

Other files that still reference the old names probably need the same treatment; I'll search the project for `EMMETT` and `IN_WORLD_MODE`. A test should check three things. First, a geyser is chosen only in `TILE_MODE.MERC` with a blastboard or normal-mode player once the cooldown is spent. Second, a normal-mode player inside ±25% of the width gets lifted. Third, a player just outside that window does not.